The box-breakout indicator does nothing at the moment. Its calculation is empty and it draws no lines. BuySignal and SellSignal both always report true, so any strategy reading them sees a buy and a sell on every bar.

It should find a box. The top is a high that the configured number of bars (NoOfBarsToWaitForBreakOut) fails to exceed. The bottom is then a low that the same number of bars fails to undercut. Both edges should be plotted. A close above the box should raise a buy and a close below it a sell, on that bar only, and the search should then start over.

Right now OnInit and OnCalculate are empty, and so are all the helpers: SetUpperBound, SetLowerBound, the two reset methods, DetectBreakouts and the signal set/reset methods. The BuySignal and SellSignal properties return true and ignore assignment. The state fields already exist: bLookingForNewUpperBound, the bar counters, the Temp and Current prices, and TempLowestPrice with its large initial value. Nothing uses them, so the indicator produces no output, and its signals are constant nonsense for anyone consuming them.

The skeleton already implies a per-bar state machine. It runs in three phases: searching for the top, then the bottom, then watching for a breakout. I'll fill in the existing methods rather than rescan history with loops over past bars. Each bar is handled once with High[0], Low[0] and Close[0], which keeps the cost constant per bar.

SetUpperBound works like this. A new high above TempHighestPrice replaces it and zeroes CountOfBarsHighNotUpdated. Otherwise the counter increments, and once it is no longer below NoOfBarsToWaitForBreakOut the top is fixed as CurrentBoundHighestPrice and the bottom search begins. SetLowerBound mirrors this with lows. It first checks whether a high exceeds the fixed top, which spoils the box, and if so it restarts the top search. DetectBreakouts compares the close with both edges. It sets the matching signal and restarts the top search.

I'll back the signals with two new bool fields and clear both at the start of every OnCalculate, so a signal is true only on its breakout bar. The property setters will write those fields. I'm adding Green "Upper" and Red "Lower" output descriptors, which needs System.Drawing. I expect the Upper and Lower series properties to be declared in the properties region already. I still need to check that they map to the output order.

There are several edge cases. On bar 0 I only reset state and return, seeding TempHighestPrice from that bar's high. Lines are written only when both edges are fixed and CurrentBoundHighestPrice is positive. That means no line on the bars while a box is forming, and none on a breakout bar, since the reset there puts the state back into the top search. The lower search is seeded from the low of the bar that fixes the top. After a breakout the new top search is seeded from the breakout bar's high. If NoOfBarsToWaitForBreakOut is 1 or less, the first bar that fails to extend an edge fixes it immediately; that is acceptable. bUpperBoundUpdatedInPreviousBar is kept up to date, though I don't see anything here that reads it. The unused int parameter of SetUpperBound and SetLowerBound stays as it is.

A test should feed rising highs followed by NoOfBarsToWaitForBreakOut lower-high bars and check that the top is fixed at the peak. It should then feed falling lows followed by the same wait and check the bottom. A close above the top should set BuySignal on that bar alone, with SellSignal false and both clear again on the next bar. A close below the bottom should do the same for SellSignal. Another case should push a high above the top during the bottom search and confirm the top search restarts with no lines drawn. Upper and Lower should hold the box edges only while a complete box stands, and nothing should be set on the first bar.